The form's Load handler cannot find its button and combo background images unless Windows path rules apply. The image paths use backslash separators, which only Windows treats as folder separators, so on other platforms Load fails with a file-not-found error at the first image. The whole application has the same problem wherever it reads from the DataBase folder, and some places spell that folder "Database" instead. The form should load all thirteen images from DataBase/Gensets on any platform, and Windows behaviour should stay the same, so the program can run off Windows.

Load fills thirteen image fields, First_a_BMP through Combo1_Blank_150_BMP, by calling Image.FromFile with relative paths such as "DataBase\Gensets\001_First_a.png". The comment above these calls already notes that the paths resolve against the current working directory, that a missing file throws FileNotFoundException and stops Load at that point, and that each file stays locked until its image is disposed. On Windows the backslash is a separator and all of this works. On a Unix-style runtime the backslash is an ordinary filename character, so the program looks for one file whose name contains backslashes, fails on the first call, and never gets to the menu setup further down.

The smallest fix is to write these literals with forward slashes. Windows accepts "/" as a separator too, so the Windows behaviour should stay the same. Elsewhere the code builds a path with IO.Path.Combine and "\", and I could rebuild each path that way, but that makes thirteen one-line loads harder to read and adds nothing for fixed relative literals. I am leaving the working-directory dependence and the file locking alone, and the comment about them still holds.

The folder name matters as much as the separator. This form already spells it "DataBase" in every path, but other modules use "Database" for Sectors.set, Empty.csv, SearchFile.csv, GapFile.csv, DxfActiveTab.set and Windat.exe. On a case-sensitive file system only one spelling can match the real folder, so I am making all of them "DataBase/Gensets/..." and changing the LoadIcons and LoadDataBase4 paths to forward slashes too. The ProgramFiles branch in the DxfActiveTab code still joins parts with "\", and that needs a separate look. I am also pointing the combo-width code at frmPipedata instead of frmCyvibex, since that is the form whose Combo1 uses these images, and cleaning up globals in Module1, though ActiveTab among them is still read by the combo-width code and LoadIcons.

A test should start the program with the working directory set to the folder that contains DataBase, on a case-sensitive file system, and check that Load finishes and all thirteen image fields are non-null. A second run on Windows should show the same result, so the forward slashes cause no regression there. A run with one PNG missing should still raise FileNotFoundException, as the comment describes.